The main menu and the episode/training scenes each build their own coin shop window (ostosIkkuna), along with private copies of the same small helpers for prefabs, child objects, textures, sounds and GUITexture icons. The copies have drifted apart. In the menu shop, the four ammo icons are created with no size, while the game scenes give them 150 by 75 pixels. The shop should come out the same wherever it opens, with only the weapon icons, coin icon and click sound taken from its scene. One shared definition would keep the two from drifting again.

Right now MenuScene and GameScenes each fill in an ostosIkkuna component field by field. They set the skin, the weapon and ammo icons, the coin icon, four arrow textures, the purchase sound and the click sound. Each file also has its own Prefab, Child, Tex, Sound and Icon. They almost match. GameScenes' Icon takes a width and height and sets pixelInset, and its Child sets a local position. The menu versions do neither. So the menu shop's naytto_*Bullet icons never get the 150x75 inset that the game scenes give them. That is the kind of slip that two copies invite.

My plan is to lift the helpers into one static class that both builders import with a static using. Icon gets optional size arguments and Child gets optional coordinates, so existing call sites compile unchanged. The shop itself becomes one builder. It takes the four weapon icons, the coin icon and the click sound as parameters, because those differ per scene. The bullet icons, arrows and ostosAani stay inside it, since the two scenes should build them identically. I prefer this to fixing the menu's Icon calls in place. That would fix today's mismatch but leave two copies to drift again. For coins, the menu now passes Icon("naytto_coins") as an argument, and the game scenes pass a.naytto_coins, as before.

Some edge cases need a look. The shared Icon always writes pixelInset, so menu icons made without a size now get an explicit zero rect. I think that matches what they had before, but I should confirm it. The shared Child always sets localPosition, even with no coordinates given. Before, the menu's Child only reparented, which keeps the world position, so "gun" and the other menu children could land somewhere else if their parent isn't at the origin. I need to check those parents. GameScenes' Sound used its Clip helper, and the shared one builds the AudioClip directly. That looks equivalent.

Beyond removing the duplicate helpers from both files, GameScenes keeps Clip because other code still uses it. A test should build both scenes and check a few things. Each ostosIkkuna should be a prefab with the same bullet icon insets of 150 by 75. Each should reference its own scene's weapon icons, coin icon and click sound. The menu's child objects should still sit where they did.